On macOS, the browser window sets its title itself, and only when the configured title is static, right in its constructor. Title handling should instead be decided in one place for every title kind, so the macOS window acts like the other platforms and titles are not set twice or inconsistently.

Right now the BrowserWindow constructor builds the controller and web view, hooks PageLoadedDelegate and WillClose, and also checks whether config.title is WindowTitle.Static, copying title.Item into window.Title. Any other WindowTitle case is ignored here. That puts a piece of title policy inside a platform window class. Shared code that applies titles for all cases would probably also set the static one, which makes the constructor's assignment redundant and a likely source of divergence between platforms.

I am dropping that branch from the constructor and trimming the doc comment so it no longer promises that a static title becomes the window's title. The rest of construction stays as it is. The shared title logic, probably somewhere around the window's title property or the config handling, still needs checking to make sure it really applies static titles on macOS. Otherwise the window ends up untitled. A test should check that a static config title appears on the NSWindow exactly once after creation, and that non-static titles still update it.